Upgrading a refit charges more than the price on its row. The upgrade button shows one cost, for example $400 for the Anvil, but tapping it takes the price of the next level instead ($900 in that case). Players are overcharged, and with just enough gold the charge can exceed what they expected. The gold taken should equal the displayed cost.

Right now RefitInfo.Unlock increments CurLevel first and then calls MinusGold with GetCost(). GetCost depends on the current level, so it already reads the raised level and charges the following step's price. The existing comment even says so. The row's txtCost on btnUpgrade is built from the level before the tap, so the player sees one number and pays another. The fix is to take the gold first and raise CurLevel afterward. The charge then uses the same level the row used. I prefer this to computing the cost for CurLevel - 1, which would add a second path for level arithmetic. The UnlockWindow SetData and OpenWindow calls still run after the increment, so they still see the new level.

The existing test only asserts Gold < before, and that passes with either ordering. I'll boot with 500 gold so the $400 upgrade is affordable but $900 is not. The test should assert that the row shows "$400" and that gold drops by exactly 400. It should also keep checking that CurLevel becomes 1 and that the unlock notice appears. Whether any affordability check elsewhere assumes the old ordering probably still needs a look.